Anchors on interactive objects are missed in two cases. The first is when a descendant's name uses different casing, such as "Anchor_Left". The second is when the descendant is inactive in the hierarchy. Level designers expect every child named like an anchor to register, whatever its case or active state. Otherwise objects lose attach points without any warning.

Today the anchor collection calls GetComponentsInChildren<Transform>() on the interactive object's GameObject and keeps every transform whose name contains "anchor_" with an ordinal, case-sensitive match. That overload skips inactive children. Designers often disable anchor helper objects so they don't render or clutter the scene, and those anchors never get picked up. A name like "Anchor_Top" fails the case-sensitive Contains as well. Both failures are silent: the InteractiveObjectAnchorsComponent just ends up with fewer entries.

I'll pass includeInactive as true and lower-case the name before the Contains check. I could use an OrdinalIgnoreCase overload instead, but that overload may not exist on older Unity scripting runtimes, and ToLower is simple enough here. The collection now probably also picks up inactive children that aren't meant as anchors but happen to match the name. A test should build a hierarchy that has an inactive "ANCHOR_a" and an active "anchor_b", and assert that both end up in the component.